When the CT23 detail table has an empty cell in column AB, the validation routine crashes partway through. The rest of the rows and the later checks, including the required official declaration date, never run. The only trace of the failure is a log entry, so the user sees nothing wrong on screen. An empty AB cell should be treated like any other blank value so that validation continues. If validation does fail unexpectedly, the first sheet tab should be highlighted so the user knows the declaration was not fully checked.

In the CT23 loop, rowTest[4] is filled from the AB column with `.Value.ToString()`, unlike the neighbouring columns, which use `.Text`. When AB is empty, Value is null, so the call throws a NullReferenceException. The exception falls into the method-wide catch, which only calls HTKKFile.Log. Every row after that, and the "ky tinh thue" block that checks ngayLapTKChinhThuc, is skipped without any visible sign. The same catch also receives the throw that happens when the ngayLapTKChinhThuc static cell cannot be found and cellInfo is null.

I want to keep reading Value rather than switching to Text, because the existing comment calls out that choice. AB probably holds a flag whose raw value matters more than its formatted display. I will wrap the read in Convert.ToString, which turns null into an empty string and otherwise gives the same result as before. Any later comparison on rowTest[4] then sees an empty string for a blank cell instead of crashing. I still need to check that the clearing logic treats an empty string as "no flag" and not as a value that needs a decision.

For failures that still reach the catch, I will set winFpSpread.TabStrip[0].BackColor to Pink before logging. That matches how the method already uses pink to mark problems. I will also update the comment on the cellInfo lookup so it describes this new behaviour. Tests should confirm three things: a CT23 row with blank AB no longer aborts, later rows and the declaration-date check still run, and a forced exception turns tab 0 pink.